The work-paper view and several related units reach shared class-level objects through names nobody can read, such as `TWhen.fs.boa`, `TSentenceMenuBuilder.oo.bwq`, `TErrorOnPostForm.pm.bxm` and `TPostMd.PostMdClassInfo.bpv`. Each holder picks its own cryptic member name, so call sites are hard to read, review and search. I want every one of these holders to expose its shared object under one consistent, self-explanatory member name. Where a holder class name is itself meaningless, it should get a descriptive name too. Behaviour must not change: status changes, captions, risk labels and dialogs should work exactly as they do now.

Many calls in this view pass a class-level object as the first argument to what are really class methods. Examples are `TWhen.ApplyStatusChange`, `LanguageIndependentStrToWhenStatus`, `WhenStatusSetToStr` and `StatusAsLanguageIndependentStr`, the `TPostMd` risk formatters, `TReportNameForm.ShowDlg`, `TErrorOnPostForm.ShowDlg`, `TSentenceMenuBuilder.GetInstance`, `GetSelectionQueryCaption`, and the `TAuditStepSelectionQueriesFrame` column formatters. Each of these objects lives as a static member of a nested holder type. The member names (`boa`, `bwq`, `bxa`, `bwp`, `bxm`, `bpv`, `bwz`, `bwk`) carry no meaning and differ from holder to holder. Some holders have unclear names as well (`fs`, `oo`, `pm`). Readers cannot tell what is being passed, and a search for "the singleton of X" finds nothing.

My plan is to give every holder's singleton the same name, `Instance`. For the three holders with opaque names, I also rename the holder itself: `fs` becomes `MetaTWhen`, `oo` becomes `TSentenceMenuBuilderClassType`, and `pm` becomes `MetaTErrorOnPostForm`. Holders that already read acceptably, such as `ReportNameFormMeta`, `CaptionStyle`, `PostMdClassInfo`, `FrameContext` and `TMvWorkPaperRowClass`, keep their names and only have the member renamed. One uniform name means callers never need to look up which short name a given holder uses.

I also considered two other routes. One is adding overloads that drop the class-object parameter. That would change the method signatures and could affect dispatch when a derived class object is passed, so I want the parameter kept and only its spelling changed. The other is keeping the old names as aliases beside the new ones. That leaves two ways to write the same thing and invites new code to keep using the cryptic form. A plain rename is simpler, and the compiler will flag every call site I miss.

This is purely a rename, so there is no runtime logic to rethink, but I need to make sure nothing depends on the old names indirectly. Anything that looks members up by string, such as reflection or serialized references, would break silently, and that still needs a check. Each renamed member must stay the same single object that was exposed before, initialised the same way, so passing it changes nothing. The status path is the sensitive one. `ApplyStatusChange` combines the Category-derived status with `When.Status`, and the RN, BTL and ME statuses still require a non-blank note. Separately, `UpdateCaptionOfStatusActions` must still throw when `LanguageIndependentStrToWhenStatus` returns `wsNone`.

The declarations of the holders in their own units have to change, and so does every caller across the project. That includes `RePrintWorkPaperUnit` for the risk strings, `MvWorkPaperUnit` for the risk getters and `TMvWorkPaperRow.AddInList`, `MvAptaTestFrameUnit` for `ShowDlg`, and probably more. After the edit I will search the whole project for the old short names to make sure none survive.

Tests should confirm that the outputs are the same as before. Risk labels from `MaterialityToStr`, `InherentRiskToStr`, `ControlRiskToStr`, `CombinedRiskToStr` and `CountCombinedRisk` should give identical text. The status column from `WhenStatusSetToStr` should read the same. Applying each status action should yield the same status set, with the note requirement still enforced. An unknown Category should still raise "UpdateCaptionOfStatusActions can't find status". Buttons should still bind to their actions through `StatusAsLanguageIndependentStr`, and the selection-query captions and row heights should not change.